The metadata classes in TorriRa.SemanticEngine still pass their report item arguments up to base constructors with explicit upcasts. DataRegionMetadata casts to ReportItem. TableMetadata, MatrixMetadata, ChartMetadata and ListMetadata cast to DataRegion. RectangleMetadata and TextboxMetadata cast to ReportItem. These casts do nothing, because each argument's type already converts to the base parameter's type. They add noise and draw redundant-cast warnings. I want the constructor chains cleaned up so they read plainly, with no change in behavior and no change to the public surface of these classes.

Each metadata constructor today takes a strongly typed report element and hands it to the base constructor with a cast. TableMetadata, MatrixMetadata, ChartMetadata and ListMetadata take a Table, Matrix, Chart or List and write `base((DataRegion)x)`. DataRegionMetadata writes `base((ReportItem)dataRegion)`. RectangleMetadata and TextboxMetadata cast straight to ReportItem. These are upcasts. DataRegionMetadata's constructor takes a DataRegion and ReportItemMetadata's takes a ReportItem, so the conversion is already implicit. The casts only restate the hierarchy and clutter the constructor headers.

The one reason such a cast could matter is overload selection. The XmlNode constructors in the same classes call `base(node.ParentNode)`, so the bases probably also have an XmlNode overload. Table and the other report types are not XmlNode, so that overload cannot compete. Still, I need to check that no base has another constructor taking some other supertype of these classes, such as an interface they implement, where dropping the cast would make the call ambiguous or pick a different overload. If one exists, the compiler reports an ambiguous call, but an overload that matches better would be picked, and behavior would change silently. I also still need to check the actual inheritance: Table, Matrix, Chart and List should derive from DataRegion, and Rectangle and Textbox from ReportItem. The existing casts compiling as plain upcasts suggests they do, though a user-defined conversion is possible and worth ruling out.

I'd rather strip the casts than keep them for documentation. The constructor parameter types already state the intent. Removing them everywhere in this group keeps the classes consistent. Fixing one or two would leave a mixed style that invites the next reader to wonder whether the remaining casts do something. Nothing else here changes. The `Type` assignments, ChartMetadata's `_charttype` set from `chart.Type`, and the XmlNode constructors stay exactly as they are.

No new test is really needed, because this is a compile-time cleanup. The existing tests that build metadata for a table, matrix, chart, list, rectangle and textbox should still pass and produce the same `Type` tags and chart type. A clean build with no new warnings or ambiguity errors is the main check.